Cloning a BackendPurchaseResponse crashes when the response has no ItemsGranted or no ItemTotals, for example a failed purchase whose payload omits them. A copy should work for any response and keep a missing list missing, not throw. Separately, a BackendPublicProfile built from a failed or empty response leaves Groups null, so callers that read it have to guard against null. It should start out as an empty collection.

The private copy constructor of BackendPurchaseResponse calls Count() on cloneFrom.ItemsGranted and cloneFrom.ItemTotals and then clones each element. Its own comment admits both arrays must be non-null because Count() throws on a null array. A response that never decoded those fields, probably an error response, makes any Clone of it throw. I will guard each array separately. When the source array is null, the copy's field stays null. When it exists, the copy is rebuilt element by element as it is now. I keep null as null and do not turn it into an empty array. That way a clone matches its source, and code that tells "absent" from "empty" behaves the same on both. The comment changes to say this. The PurchaseError copy and the profile deep copy after the arrays stay as they are. Elements inside a non-null array are still assumed to be non-null, the same as today.

In the BackendPublicProfile constructor, Groups is only filled by Decode, and Decode only runs when Success is true and Payload is non-null. Otherwise Groups is left at its default, which for a dictionary property is probably null. I will set it to an empty Dictionary<string, string> before that check, so Decode can still fill or replace it. I still need to check whether Decode assigns Groups or adds into it. Either way the result is correct.

Tests should clone a purchase response with each array null in turn and with both null, and assert there is no exception and the nulls are kept. They should also clone one with populated arrays and confirm the copy is deep. For the profile, a failed response should yield a non-null, empty Groups.